The editor's UI code is cluttered with verbose, redundant forms. Singleton access is written out as SingletonBase<Localization>.Instance and SingletonBase<PlatformPluginsManager>.Instance when the shorter Localization.Instance and PlatformPluginsManager.Instance read more naturally. On top of that, temporary variables are used only once, and there are needless casts and ToString calls. This is a cleanup pass to make the code easier to read and maintain without changing behavior.

In TaskEditor, the export path builds a StringBuilder, copies it into a local named final, and then writes that to _fileFullPath with File.WriteAllText. _MakeTextToPrint does something similar. It declares text as string.Empty, never reads that value, then overwrites text with sb.ToString().Replace("\t", "    ") and returns it. I'll inline both so the result goes straight to the call or the return. In the image export, the log line reaches Localization through SingletonBase<Localization>.Instance, and I'll switch it to Localization.Instance. The same kinds of edits apply across the other windows. PortListWindow has an index initialized to -1 and immediately reassigned. ParamScreenCustomWindow calls ToString on a value that is already a string. ParamCustomWindow casts index to int when it is used as a list index, and I'm dropping that cast. DeviceTerminalMenuWindow keeps a CheckAlive result in a local that is used once.

The main risk is the singleton rewrite. Localization.Instance and PlatformPluginsManager.Instance compile only if each class inherits Instance from SingletonBase<T>, or exposes it some other way. I still need to check that before switching. It is also why I'm doing this rather than adding wrappers. Nothing should change at runtime, so the test is that the project builds, and that exported text and the localized log messages stay byte-for-byte the same as before.